Every time the application runs a long operation behind the progress dialog, such as loading or saving all data, reading or writing parameters, loading IO assign maps, position tables, operation data or IO settings, it creates a new progress form and shows it modally. That form is never released afterward. Its window handle and other native resources stay around until the garbage collector gets to them. Over a long session with many loads and saves, these handles build up. Each progress form should be released as soon as its operation has finished, and the result checks and error messages should keep working as they do now.

Across this file, the pattern is always the same. A method makes a new FormProgress, sometimes calls ShowString(true), and then calls StartDialog with a DoWorkEventHandler, sometimes with an argument such as lstMotions or strPath. The plain load methods and the all-data methods ignore the return value. The others keep the DialogResult, compare it with DialogResult.Abort, and show a MessageBox with MessageBoxIcon.Error when it is an abort. After that the local variable goes out of scope. StartDialog probably shows the form modally. A WinForms form shown with ShowDialog is not disposed when it closes, so each call leaves behind an undisposed form and its handle. That is the leak.

My fix is to call Dispose on the progress form once StartDialog returns, at every place in this file that creates one. Where the result is checked, I place the call so it runs after StartDialog has returned the result. Sometimes that means right after StartDialog, because only the DialogResult value is needed afterward, as in the Excel or text position-table and operation-data loads. Sometimes it means after the error MessageBox block, as in the read and write paths for the motion and speed devices. Either way the form is no longer touched after disposal. The MessageBox calls do not pass the progress form as owner in the lines I can see, so disposing before the message appears would be fine too. I keep the Dispose call in the same block that created the form, so the branches for DEVTYPE_SPEED and Motion each clean up their own instance.

The more idiomatic choice would be a using block, or a try/finally, around each FormProgress. That would also release the form when StartDialog throws. I am deliberately not doing that here. Most of these methods already have nested ifs around device type and the result check, and wrapping each one would re-indent large stretches of code. A plain Dispose after the dialog returns fixes the normal path with the smallest change, and it matches how the code is already laid out. The cost is that an exception from StartDialog still skips disposal. That case remains unhandled and would need a later pass to close.

Some edge cases need care. In the branch that guards the IO-assign ROM load, the form is created inside an inner block and result is declared outside it. The Dispose call goes inside that inner block, next to its own progress, and the later check on result still works. The all-data save path creates its progress form one nesting level deeper than the others, so its Dispose goes at that depth. In the code before OnAllDataSetDefault, a comment says the worker casts e.Argument back to List<Motion>. Disposing the form after the call does not touch the argument, so that contract stays the same.

Nothing else should need to change, provided FormProgress has no Dispose override that assumes the worker is still running. StartDialog should only return after the BackgroundWorker has finished, and it is worth checking that this is true. If the worker could call back into the form after StartDialog returns, disposing it would cause ObjectDisposedException. Other files may also create FormProgress the same way, and those call sites probably need the same cleanup.

A test should confirm three things. First, after each of these operations the progress form is disposed (IsDisposed is true). Second, the abort path still shows its error message. Third, running many load and save cycles in a row no longer raises the process handle count for each run.